A calendar layout that is not yet attached to a calendar, or whose view state has not been created, misbehaves. Setting its Culture throws a null reference exception. TrackViewState skips the layout's style objects, starting with the calendar style, so their changes are not tracked. Reset may skip work as well. The layout should handle these states cleanly and still keep its sub-objects in sync.

The Culture setter reads this.calendar.IsDesign twice: once to decide whether an "Invariant" culture becomes null at design time, and once to decide whether to remove CultureID from ViewState. If the layout is set up on its own, before it has a calendar, calendar is null and the setter throws. The fix is to check calendar for null before reading IsDesign in both places. With no calendar there is no design-time signal, so the value is simply stored the normal way. TrackViewState has a related problem. It sets isTrackingViewState and then returns early when viewState is null, so calendarStyle and the style objects after it never start tracking. Later style changes would then be missed when state is saved.

I'll drop those early returns. In TrackViewState I only call TrackViewState on viewState when it exists, then let the style tracking run. In Reset I replace the early return with null checks in each branch's condition: Clear for the full reset, the lettered-key cleanup for a partial one. Any code after that if/else probably resets other state and should now run even without a view state. That needs a look. Tests should cover setting Culture with no calendar, setting an invariant culture with no calendar, style tracking after TrackViewState with a null view state, and Reset(true) and Reset(false) with no view state.